The audio director no longer matches the simulation's enums. The game-outcome, clock-phase, tool-run-state, tool-kind and close-reason names it uses have been renamed elsewhere. The members it refers to are now called GameOutcome.None, Phase.Night and Phase.Day, ToolRunState.Working, the BruteCracker, DictionaryCracker, QuantumCracker, FileCopier, FileUploader and Decrypter tool kinds, and CloseReason.Player. Because of the old names the audio code probably fails to compile. Bring it in line with the current names so the disconnect cue, the day/night soundscape and the tool loops keep behaving as before.

The audio director reads simulation state in two places. The event handler plays "sfx.net.disconnect" only when a ConnectionClosed carries the intentional close reason. The per-frame mix works out three flags. running is set when a sim exists and the outcome is Ongoing. night and day come from the clock phase, LateNight or Morning. It then walks RunningTools, counting only jobs in the running state, and sorts each job's tool kind into cracking, copying, scanning or decrypting. All of these refer to enum members that the simulation has since renamed. The other callers are being updated the same way, for example GameOutcome.None, Phase.Day, ToolKind.BruteCracker and DictionaryCracker.

The fix is a mechanical rename: Ongoing becomes None, LateNight becomes Night, Morning becomes Day, Running becomes Working, and Intentional becomes Player. The tool kinds map as follows. Bruteforce, Dictionary and HashCrack become BruteCracker, DictionaryCracker and QuantumCracker. FileCopy and UploadExfil become FileCopier and FileUploader. Decrypt becomes Decrypter. Scanner stays. I am mapping HashCrack to QuantumCracker as the third cracker kind, but I should confirm that mapping against the catalog. I am not adding cases for kinds such as MonitorBypass or TraceTracker, because the switch has no case for them and they should stay silent, as before. The comments describing intent can stay as they are.

Outside an ongoing game the rule still holds: running, night and day are all false, and the rain and night bed stay at their levels. A test should check that tool loops start only for Working jobs, that each new kind lights up the right flag, and that the disconnect cue fires for Player closes and for no other close reason.